In the preview tab control, when a mail shown in the normal mail view asks for the description of a tag (for example "Urgent"), the request never reaches the application hosting the control. The host subscribes to the control's OnRequestTagDescription event but is never called, so tag descriptions in the preview stay empty or default. The request should travel from the view through the preview tab control to the host, and the host's answer should come back to the mail view. This should hold for every view the control wires up, and detaching a view should also release it.

The preview tab control hooks each view's events to its own handlers, and the same list appears in several places. One block only unsubscribes, probably when a view is released. Another block unsubscribes and then subscribes again, so a view that is wired twice never gets a handler twice. In each place the list covers OnShowProcessing, OnHideProcessing, OnRequestItem, onNonHtmlBodyFound and onGetHighlightingTokesForField. OnRequestTagDescription is not in any of them. A view that raises that event therefore has nobody listening, and the host's handler on the tab control is never reached.

The fix follows the pattern already used for OnRequestItem. In each block I unsubscribe, and where the block subscribes also subscribe, ViewUserControl.RequestTagDescription with a tab-control handler, SysPreviewTabControl_OnRequestTagDescription. That handler should hand the tag and id to the control's own OnRequestTagDescription and return the host's dictionary. I still need to check that this handler exists, and that it behaves sensibly when no host is subscribed, probably by returning null instead of throwing. The order matters: unsubscribe first, then subscribe, so rewiring a view does not add a second delegate. The release path also has to unsubscribe, or a disposed view stays reachable through the event.

The test should build a SysPreviewTabControl and subscribe a host delegate that echoes the tag. It then takes the NormalMailView from the "m_normalMailView" tab page and calls the presenter's MailControl_EventGetTagDescription with "Urgent". The test passes if "Urgent" comes back. This creates real WinForms controls, so the new test class goes into a "WinForms" xunit collection. I add the existing PreviewPresenterTests to that collection as well, so the two classes do not run UI code in parallel.